When ExitScope is called on an attribute that is not a value attribute, the callback never fires, so a caller waiting on the result hangs. Such calls should report back that the attribute is not computable, the same answer EnterScope already gives.

ExitScope in CAttributeComputation only acts when CAttributeIdx.IsValueAttrIdx(attr) is true. In that case it maps the attribute to a param index and ends in a callback. For any other attribute the method falls through without calling back at all, and the comment above the branch even admits this. A caller that waits for the status, such as a test polling a nullable result, never gets one. The fix is an else branch that invokes the callback with eChangeScopeNotComputable, guarded by the same null check used in the existing branches. That status matches what EnterScope probably reports for these attributes, since the test already expects it there. Such attributes have no post-edit actions to run, so there is nothing else to undo. I also update the comment to say so. The value-attribute path stays as it is.

For the test, I extend the existing scope test. After entering scope on the constant-unit attribute, it calls ExitScope on that same attribute and waits for eChangeScopeNotComputable. The other expectations stay unchanged.